The report scheduling code no longer builds against the current framework and entity model. `schedule.FrequencyHour` is no longer accepted where `GetNextExecutionTime` expects a whole number of hours. The notification and scheduled-SQL jobs have the same problem. I want all three jobs to compile again and to keep calculating their next run times exactly as before, so scheduled reports keep going out on time.

Today the report job calls `GetNextExecutionTime` four times with `schedule.FrequencyHour`. The first place walks forward from a start time to find the last slot before now on a first run. The second computes `nextExecution` and the slot after it, `c`, to spot missed intervals. The third rebuilds `ScheduledRun` when more than one interval was skipped. The helper takes an int hour step, but `FrequencyHour` probably isn't an int any more in the updated model. The same migration touches `UserContext`, `LogLevel.Info`, `DataType.Int` and `EntityState.Modified` elsewhere, so the calls stop compiling.

I'm casting `FrequencyHour` to int at each call site rather than widening `GetNextExecutionTime`. The notification and SQL command jobs call it the same way, and keeping an int step leaves the hour arithmetic and every caller's behaviour unchanged. I still need to check the new type of `FrequencyHour`. If it can hold fractions, the cast truncates. If it is nullable, a null value throws, whereas a helper change could have handled null explicitly.

A test should pin down three things:
- On a first run, `ScheduledRun` lands on the last slot before now.
- When `c` has also passed, `ScheduledRun` is rebuilt to the last slot before now.
- The next run time is still the previous run plus the configured number of hours.